The cmdlet that initializes an IdsGlobalEventConfig object returns an object with every field empty, even when the user passes parameters such as DisplayName, PublishIdsEvents or EnableTestSignatures. The values the user supplies should appear on the returned object. Parameters the user leaves out should stay unset. Without this, the initialize cmdlet is useless for building request bodies.

Right now ProcessRecord creates a new IdsGlobalEventConfig, calls Validate on it and writes it out. Nothing copies the cmdlet's bound parameters onto the instance. The cmdlet already keeps a _XSpecified flag for each parameter, which tells a parameter that was bound from one that was left at its default. So the fix is to copy each property only when its flag is set. I won't copy every property unconditionally: that would write default values, such as false for the boolean switches, onto the model, and a caller who deliberately sets something to null or false would look the same as one who never passed it. The properties are Description, Self, PublishIdsEvents, IdsDataTopicName, DisplayName, EnableTestSignatures, Children, Tags, ResourceType, Revision and Id. The copying has to happen before Validate, so that validation sees the populated object.

The sibling initialize cmdlets, such as PolicyLabel, the port binding maps and PolicyInterVrfRoutingConfig, have the same gap and need the same fix, each with its own property set. A test should pin down two things: a specified parameter, including an explicit false for PublishIdsEvents, lands on the output, and an unspecified one stays unset.